On the Biodata Siswa screen under Mono, the last check box a user ticks in the grid is ignored. This happens when they then press assign-order or set-trainee, so that student is silently left out. Every ticked student should be processed, including the last one ticked.

Both handlers loop over dtSiswa.Rows and act on rows whose "cek" column is true. One handler assigns students to an order through EmpSetupDataService; the other builds a CvPerson list for DlgSetTraineeSiswa. The grid's check box value only reaches the bound DataRow once the edit is committed. On Mono the check box cell raises no CurrentCellDirtyStateChanged, so the last tick is still a pending edit in gvData when the toolbar button is clicked, and that row still reads false. Calling gvData.EndEdit() at the top of each handler, before the loop, commits that edit. I could commit on a dirty-state event instead, but Mono doesn't fire that event. Committing where the data is read works on any runtime. An EndEdit with nothing pending should do no harm.

The existing tests set Cells["cek"].Value directly, which skips the edit path entirely, so they can't catch this. They need a helper that clicks the cell through the grid's mouse handlers the way a user does. The tests should tick several rows that way, including the final one, then assert that every ticked student ends up processed. In the assign-order case, both students should land in order_company_item with status PRO.